A local variable in the elevation-move routine in the DrawingTools code is misspelled as deviceNewPositon. The same kind of typo also appears elsewhere in the namespace, for example isIgnorOrigin, refheadle, otherAxixs and odlValue. These misspellings make the code harder to search and read. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

In the loop that moves each device to match its frame, deviceNewPositon holds the result of GetDeviceNewPositionForElevationMoved. After that, the device is upgraded to write if it is not already writable, and the value is assigned to deviceList[i].Position. The misspelled local is declared before the loop and initialised to Point3d.Origin. I rename it to deviceNewPosition at its declaration, at the assignment from the helper, and at the Position write. Nothing else in the loop changes. That includes the skip when designHeightValue is empty, the out offset, and the ModXData call. Because the variable is local, no callers are affected.

I am doing this as part of a spelling pass across the namespace. The same kind of renames apply to isIgnoreOrigin in SetDynamicProp and ModifyDynamicProp, refHandle in FindDeviceByRefHandle, otherAxes in ChangeOtherDeviceProp, and oldValue in ModifyOffsetHeight, with their XML doc tags. isIgnoreOrigin and otherAxes are public optional parameters, so any caller that passes them by name still needs a look. The XML param tags have to be renamed along with the parameters. No new test is needed beyond a clean build and the existing elevation-move checks.